In the header-text branch of the WPS page-setup check, which handles the header font name, point size and alignment, the placeholder object passed to Find.Execute is named with a misspelling ("missingVaule"). This makes the code harder to read and to search. It should carry the correctly spelled name, and the header search should behave exactly as it does today.

When giveEnum is HeaderTextPoints, HeaderTextFontName or HeaderTextAlignment, the code takes the header range for the section in SectionsNum. The header type comes from GetHeaderInfo. It then runs Find.Execute on the trimmed Find text and passes System.Reflection.Missing.Value by ref for every optional argument after the search text. If the search hits, GetPageSetupAttribute reads the result from the narrowed range. The problem is only the local variable's name. Renaming it is purely cosmetic. I keep the single local passed by ref for all fifteen optional slots, since the COM interop signature needs ref arguments. The order and count of the arguments stay exactly as they are, and so does the rest of the logic.

The variable is local to this block, so no other reference in this method can break. Still, the same misspelling probably appears in other Find.Execute calls in this file or in sibling WPS/Word classes, and I should search the project for "missingVaule" so the spelling is fixed everywhere at once. There is no change in behaviour to test. A build is enough, and an existing header-text test, if there is one, should still return the same KsAnswerTxt.